Two things go wrong when stepping particles. With noise mode 1, particles in the same step can get identical random offsets. A particle sitting exactly on an attractor ends up with non-finite velocity. Each particle should get its own noise, and a coincident attractor should simply exert no pull.

In the NoiseIndex == 1 branch, each particle creates a fresh `new Random()`. That generator is time-seeded, so particles processed within one step can be seeded the same and draw the same offsets. A `rnd` generator is already available to the step, so the fix is to draw from that one generator. Its sequence then advances per particle and the offsets differ. I am not seeding a new generator per index, because that would give up the single seed the step already has.

In the attractor loop, `Dis` is `CurrentP.DistanceTo(Attractorpts[j])`. The unitized direction is divided by it to get a 1/d pull. When the particle coincides with the attractor, `Dis` is zero, and `Unitize` leaves the zero vector unchanged, so the division produces non-finite values that poison the velocity. I will skip the attractor when `Dis == 0`, so it contributes nothing. The test places a star at the origin, with attractors at the origin and at (0,0,4), and expects Z of 0.125, half of the 1/4 pull. So the skipped attractor still counts toward the mean. I need to confirm that the averaging divides by the full attractor count and not by the number actually applied.